When reading live data items for ECU identification, the reported error reflects only the last item read. A failure earlier in the list is hidden by a later success, and one late failure wipes out good reads before it. The outcome should match the raw identity items: report success when any item reads, and return the first failure only when none do.

Right now the loop over _liveDataItemList assigns err from each ReadDataItem call and decodes the item on success. After the loop, err is whatever the last item returned. So the result depends on item order. An early failure followed by a success reads as success, and the reverse reads as failure even though earlier items decoded fine. The comment already says err holds only the last item's result, so an earlier failure is hidden by a later success. I want the live data items to match the raw identity items.

I keep the first non-null error and a flag set on any successful read, then set err to null if anything was read, else to the first error. Decoding per item stays the same. An empty list leaves err null, since first stays null. The comment needs updating to describe the new rule. A test should pin down three cases: a failure then a success gives null, a success then a failure gives null, and all failing gives the first item's error.